The quantity-balance report behind QttyReports_Form (QttyBalance_DBL) has no automated test, unlike the other report data layers in ReportsListsTests. A regression in its sales quantities or stock availability would go unnoticed. It needs a test pinning both against known seed data.

ReportsListsTests already covers several report data layers the same way. Each test prepares the DBL through ReportsData.Prep, sets parameters, runs it with ReportsData.Run, and checks sums over the resulting DataTable. QttyBalance_DBL, used by QttyReports_Form, has no such test. The other tests use helpers like ReportsData.SetP, so I can probably follow the same pattern. I filter goods by name with a string ReportParameterClass on pGoodName set to "RPT", which should limit the rows to the seeded report goods. I pick operation type "1", which is sales.

The test should pin two things. First, the summed Qtty for sales across those goods should be 7.0. Second, the Availability of the item with ItemID 9001 should be -4.0, a negative stock value. Checking that one item catches regressions in how stock is joined against operations, including the negative case.

These values depend on the shared seed data. That data still needs a look to confirm it contains the sales rows and the stock for 9001 that produce these numbers; if it does not, the seed must be extended to match. Note that table.Select indexes the first result, so a missing row would surface as an index error rather than a clean assertion failure.